The combat tests cannot check where a projectile is spawned or where it ends up once it starts, for example rocket scatter off the muzzle. They also see copy counts carried over from earlier tests or earlier missions in the same test, which makes assertions on those counts unreliable.

Today the Counter test helper is a MonoBehaviour with a static copies field that its Awake increments. Nothing resets copies. So a test that loads several missions one after another, as TurretRules does, gets a count that carries over from earlier instantiations of any prefab that already had Counter attached. I plan to reset copies in Mission() right after Engine.Load. The scene is then loaded, so anything Awake-ing during the load doesn't count toward what the test triggers afterwards. That ordering matters.

For positions I add two static fields to Counter. madeAt is recorded in Awake, at instantiation. startedAt is recorded in Start, which probably runs after the spawning code applies offsets such as rocket scatter. A test can then compare spawn to muzzle, advance one frame, and take the difference, expecting a nonzero x/y spread and zero z. Unlike copies, which counts every copy, these fields hold only the last copy, which is enough here. They aren't reset, so tests must create a fresh copy before reading them.